AddUndoAction still uses the old undo action type names (Permanent, TemporaryBefore, TemporaryAfter) and describes them in those terms. It should match the current UndoActionType vocabulary of command, mergeable and transparent actions, so the code reads consistently and builds against the enum.

Right now AddUndoAction switches on UndoActionType. A Permanent action sets mergeable to false, and both temporary kinds just break, leaving mergeability alone. Since no other code file changes with this one, UndoActionType probably already names its members Command, Mergeable and Transparent, which would leave this switch referring to members that no longer exist. I still need to check the enum definition to confirm. The fix is a rename, not a logic change. Command takes the place of Permanent and is the only case that clears mergeable. Mergeable and Transparent take the two temporary slots. Both fall through to break, so pairing them with the old names in either order behaves the same.

I also rewrite the summary comment so it talks about a command's action versus mergeable and transparent actions, and no longer uses the old permanent and temporary wording. Anything else in the project that uses the old names needs a search. A test should confirm that a Command action makes the step unmergeable. It should also confirm that a Mergeable or a Transparent action leaves the step's current mergeability unchanged, whether it starts out true or false.